Tile width is wrong at non-whole zoom levels in the normal rendering path. The scale percentage is truncated to a whole multiple first, so 150% gives 400 instead of 600, and anything under 100% gives zero. Tiles should scale proportionally to the actual zoom percentage, just as floating images already do.

In the final else branch, tileWidth is computed as TILE_SIZE times (int)(aScale / 100). The cast applies to the ratio before the multiplication, so every scale is floored to a whole multiple of 100%. A scale of 150 becomes 1, giving 400 pixels. Anything below 100 becomes 0, which gives a zero-width tile. The floating-image branch already multiplies first and then divides, which keeps the fraction. I'll make the last branch use the same form, (int)(TILE_SIZE * aScale / 100), but without the +1 seam padding, since that padding is specific to floating images. The comment currently documents the truncation as intended, so it needs rewriting to say 150% gives 600.

The out-of-memory branch is a separate case and I'm leaving it alone. I should still check whether aScale is integral or floating point, because that decides whether the multiplication could overflow or lose precision. Either way, the final truncation still floors any fractional pixel. A test should pin 150% → 600, 100% → 400, and 50% → 200, and check that scales below 100% no longer produce zero.